In the built UI scene, two things are wrong. The command popup's icon, name and description are not grouped under the command background, so they cannot be hidden and shown as one unit. Speech bubbles are also never returned to their pool when their fade ends. This leaves stale bubbles around and miscounts them. Both should work the way the game's UI code expects.

Right now the scene builder makes the speech bubble prefab with Build.Prefab and keeps only its gameObject. Nothing is wired to the bubble's tweenAlpha, so when the fade finishes the bubble probably never calls ReturnToPool and stays in UM.speechBubble. The popupText command parts (commandIcon, commandName, commandDescription) stay wherever they were built instead of under ui.commandBG, and commandBG itself starts active. My fix is to add an EventDelegate that calls the bubble's "ReturnToPool" to tweenAlpha.onFinished on the prefab, so each instance keeps it. I'll also reparent the three command parts under commandBG, keeping their local transforms, and start commandBG inactive. I prefer this to patching the spawn code at runtime, because every other wiring in this builder happens once at build time too.

A test should check that a bubble disappears from the pool count after it fades. The object interaction test currently counts bubbles only after 20 seconds. Once bubbles return to the pool, that check would fail, so it needs to sample the count shortly after use (about 1 second) and then wait out the rest.